A paired hardware vault does not follow the transport it is actually reachable on. If the USB dongle is unplugged, the vault should carry on over Windows Bluetooth. When the dongle comes back and the vault is paired again through the add-device dialog, the vault should connect under the dongle's id. Today the reconnect goes to the wrong id, so the vault can stay disconnected after the dongle comes or goes.

In HwVaultManager, both automatic reconnect paths call ConnectAsync with vault.Id. One path runs when a suspended vault is released and its WindowsDeviceId is in _available. The other runs when a device-arrival event sets connect. vault.Id is probably the id the vault was first recorded under, such as the dongle's "dongle#…" id. The device that is actually present can differ: once the dongle is out, the same vault shows up as "BTHLEDevice\…". Connecting by the stored id therefore aims at a transport that is gone.

The fix is to connect by the id of the device that is there now. In the resume path that is vault.WindowsDeviceId, which the guard just before it already checks against _available. In the arrival path it is e.WindowsDeviceId, the device that just appeared, not whatever the vault record holds. I could instead rewrite vault.Id whenever the transport changes. That would touch the pairing bookkeeping and the PairedVaultsChanged notifications, so it is more change than needed. Other callers that pass vault.Id to ConnectAsync may have the same problem and still need a look.

The existing add-device dialog test already loops over two rounds, plug in and plug in again. I'll extend it to read IHwVaultRegistry in each round. After PairCommand, the vault must be connected under "dongle#C0FFEE000001". After the dongle is unplugged and its session is null, it must be connected under "BTHLEDevice\C0FFEE000001". The second round checks that re-pairing over the dongle works after the vault ran over Bluetooth, and I'll rename the test to say so.